The scheduler view model in Quabetro.Scheduler is full of terse or misleading local names. There is `director` for a folder path, `x` for caught exceptions, `it` for intervals, `tmp` for an appointment list, `found1` for a matched schedule, and `added`/`lastItem` for values that are really a computed start time and an end time. Anyone reading or reviewing the add-to-end-of-day, overlap-check, export and import paths has to decode what each variable holds. Please rename these locals so each name says what it contains. Behaviour must stay exactly the same.

This is a readability pass over the scheduler view model. Right now `ExportSchedule` stores the folder picked in the `FolderBrowserDialog` in a local called `director`. That reads like a person rather than a path, and the value goes straight into the `ExportSchedulePickerViewModel` constructor as the place to export to. I'll call it `destinationRootPath`. Several catch blocks bind the exception as `x`. That clashes visually with the many lambdas in the same file that also use `x`, such as `schedule.ForEach(x=>...)` and `schedules.FirstOrDefault(x => ...)`. Using `ex` for exceptions keeps the two roles apart.

The add-at-end-of-day method matters most. It calls `CalculateEndDateTimeOfLastItem(CurrentDate.Date)` and stores the result as `lastItem`, but the value is a DateTime marking when the last item ends. The comment above it already says that with nothing ending today it is midnight. `lastItemEnd` says that directly. The next value, `added`, comes from `CalculateNextStartTime(FillInterval, ...)`. It is a proposed start time, not something already added, so `nextStart` fits. The method then checks `nextStart.Date > CurrentDate.Date` to reject spilling past midnight. It also builds the candidate interval and passes `nextStart` to `AddScheduledItem` and to the `Slot` given to `ScrollIntoView`. Each use has to switch to the new name consistently, because a leftover `added` would simply fail to compile rather than silently change meaning.

`Interval it` appears in four places: the tree rebuild loop, the end-of-day add, the enter-time add, and the move/resize check against `copy`. `it` is a poor name, so each becomes `interval`. In the move/resize method there is already a local called `old` for the interval being removed, and `interval` sits beside it without a clash. In the export-to-stream code `tmp` holds the converted `IAppointment` list handed to `exporter.Export`, so it becomes `appointments`. In the content-renamed handler `found1` is the schedule whose `ScheduleId` matches the appointment's `UniqueId`, so it becomes `matchingSchedule`.

I'm choosing plain local renames over anything bigger, such as pulling the overlap check into a helper. That would be tempting given that the same `new Interval(...)` followed by `_tree.HasOverlap(...)` shape repeats. But a refactor like that mixes behavioural risk into what should be a zero-risk change. All renames are method-local. No fields, properties, translation keys, or public signatures change, so nothing outside this file needs touching.

One subtlety needs care. I must not rename lambda parameters while renaming catch variables, and I must make sure no new name shadows an existing field or local in the same scope. `interval`, `nextStart`, `lastItemEnd`, `appointments` and `matchingSchedule` don't appear to collide with anything in these methods. `Appointments`, the property, differs in case from `appointments`, the local. That is legal, though worth a second glance for readability. The format strings passed to `Logger.TraceError` and `Alert` are unchanged apart from the argument name.

Since behaviour is meant to be identical, the compiler is the main check. Beyond that, existing tests around adding at end of day should still pass. The cases worth pinning are: the midnight fallback when nothing ends today; the alert when the next start falls on the following day; the overlap alert; and a successful add landing at the computed start. A move/resize overlap test and an export round-trip would cover the other renamed paths.